The device class across the app is named NordeDor, a name whose meaning is unclear to readers. Its signatures appear in messages, view models, managers and tests. It should be renamed to something that plainly says it represents a device, so the code is easier to read and search.

In this header view model, the `_currentDevice` observable field and the static `Create` factory are both typed as NordeDor. The rest of the body only passes that object along, for example into `VirtualDeviceSkuChangedMessage` when the SKU colour changes. The type is not wrong, but its name says nothing about what it is. I am renaming the class to Device rather than adding an alias or a wrapper, because a wrapper would leave two names in circulation.

The rename has to reach every place that mentions the type. That includes the message records and classes (DeviceMessage, DeviceAddedMessage, DeviceRemovedMessage, VirtualDeviceSkuChangedMessage and the init and layout messages), the home, device-manager and instant-pair view models, AudioEngineManager's handlers and the lighting test that constructs one. Any `using` that might now clash with another Device type still needs a look. No behaviour changes, so the existing tests compiling and passing is the check.